After closing the achievements panel in the game settings menu, the quest and achievement buttons stay hidden and disabled. Players then cannot reopen achievements or quests from that menu. Closing the panel should bring both buttons back, visible and clickable.

This method is probably the close path for achievements, since it slides the other buttons back to startButX. It hides questButton and achButton in two places. The completion callback of the slide sets both to non-interactable and inactive. Right after the slide is set up, outside that block, it calls SetActive(false) on both again. So even if only the trailing calls were fixed, the callback would still hide them once the slide ends. That is why they never return after the panel closes.

I'll flip both places. The callback will set interactable and active to true, and the trailing calls will set active to true. Then the buttons are visible while the others slide and clickable once the slide ends. Opening achievements should still hide both buttons. A test should open achievements, check both buttons are inactive, close it, run past the slide, and check both are active and interactable.